The race cannot run its rival (REV) battle or the tunnel bonus. No rival car prefab exists for a track segment to place, so neither a battle car nor a tunnel rival can spawn. The things the battle car drops (spikes, barricade, barrel, boxes, plus the drop effect and the car's trails) are registered only as bare pooled objects, with no collider and no behaviour. The runner would pass straight through them and nothing would play. The rival modes need working rival cars and real, breakable drops so these stretches can be played and tested like the rest of the race.

Today the registration loop puts each REV name ("REV Spikes", "REV Barricade", "REV Barrel", "REV Boxes", "REV Obstacle Drop", "Rev Car Trails") into the "REV" pool as one empty pooled object. There is also no rival car prefab at all. The public fields stop at Item, Fireworks and TutorialTrigger. The segment lists for the tunnel and the battle are about to get pieces whose fixed spawners place a car, and those spawners need a prefab to hand out. That is the gap: placeholders where gameplay objects should be, and nothing to spawn.

For the drops I want the same shape as the ordinary obstacles: a breakable group with its box on the root and the thrown piece as the first child. The Obstacle helper already builds that, but it hard-codes the "Obstacles" pool. I'll overload it to take a pool name and have the old signature forward with "Obstacles", so existing callers behave the same. Copying the body for a REV variant would be the other option, but it would drift. Each drop also gets a REVCarObstacle component, which probably tells the battle code the hit came from the rival. I'll size each box against the runner's 0.5 x 0.8 x 0.6: thin spikes at 0.2 high, a 1-high barricade, boxes at 0.8 and a barrel at 0.8 x 1 x 0.8. The barrel keeps the group setup but is retagged "Barrel" after Obstacle sets "PhysicsGroup". I still need to check that whatever handles collisions reacts to that tag and doesn't lose the group handling.

The drop effect becomes a particle effect that despawns itself through AutoDespawnShuriken, like the other named effects, with a pool of 4. The trails get RevCarTrails and a "Smoke" particle child, with a pool of 2. Pool sizes matter here. The obstacles share Obstacle's 6, and a rival that drops faster than pieces return could exhaust a pool. The battle driver's drop rate still needs a look.

For the cars I'll add a Rival helper next to the NPC car builder. It makes a pooled object in "REV" with a count of 1, tags it "REVCar", and adds a TrackLocationTracker so the segment's spawner can hand it its place. It then adds the REVCar component, rigs it with the existing Rig and puts an Animator on the body root. The driver is added afterwards, because the two cars differ only there. REVCar gets a REVCarBattleDriver with a camera placement holding its own "REV Camera", a tire-smoke particle array and a trail particle system. The field names tirePareticles and primaryTrailPaticles are spelled the way the driver declares them, and it's unclear why. REVTunnelCar gets a REVCarTunnelDriver. Both go into new public fields so the track assets can reference them.

Ordering is the main risk. The battle and tunnel segments read RacePrefabs.REVCar and REVTunnelCar and use car.name for their spawner data. So these prefabs must exist before the track assets are built, and I need to confirm that the prefab registration runs first. A pool of 1 per rival also assumes only one battle or tunnel rival is alive at a time, which is probably true but worth keeping in mind.

A test should pin down that a battle start spawns the tagged rival and that its drops stop the runner. A crash into a spike or barricade should end in Crash, or break the group in crash mode. The tunnel entrance should produce the tunnel rival. The mode tests that drive the Game scene are the natural place for these checks.